Several places in the add-on reach into SAP Business One forms through a chain of explicit casts to the COM interop types: the Forms collection to Forms, and the form's Items to Items. These include clicking buttons on the item master form (type 150) and on form 751 after the 1538 menu item is activated. The casts repeat what the property types already say, and they make simple UI automation hard to read. The calls should read as plain member access and behave exactly as they do now.

Today every button press on an SAP form goes through the same long expression. The code casts CALLAZA_p_SboApplication.Forms to Forms, calls GetFormByTypeAndCount, casts the result's Items to Items, and then calls Item("…").Click(). This happens for the OK button "1" and item "26" on form 150, and for items "5" and "1" on form 751 after ActivateMenuItem("1538"). The properties are probably already typed as the SAPbouiCOM interfaces in the interop assembly, so the casts add nothing. They most likely come from an older style, and they only bury the item IDs that matter.

I am dropping the casts and keeping the rest of the expression. I am not adding a helper such as a "click item on form" method. The same cleanup pattern is going into other files, such as the resize code that sets Top/Left through CALLAZA_p_SboForm.Items.Item(...) and the StaticText Caption access. A helper would be a separate refactor, and it would make this change harder to check as purely cosmetic. Form type, count, item IDs and call order all stay as they are, including the order on form 751: item "5" first, then "1".

The one thing to confirm is that Forms and Items really are typed as the interfaces and not as object or dynamic. If they were, removing the cast would fail to compile or turn into late binding. A build confirms this. Since behaviour should not change, a test would just drive the SKU update path and the 1538 flow and check that the same buttons get clicked.